When I select a table or row in the navigation tree, the main workspace does nothing: the table's definition or the row's values do not open, so I have to go through the Manage data menu and type the identity into a dialog. Also, after Cancel rolls back pending work, the documents for that table or row stay open and show stale state. Selecting a table or row in the tree should open it as the active document in the main workspace, replacing whatever was open there. Cancel should close those documents.

Right now the module's OnStartup asks the catalog for the IMainWindowService and adds its command view models (add row descriptor, add relation descriptor and the others) to ManageDataCommands. OnClose takes them back out. That is all it does. It never listens to the event hub, so a "SelectedObjectChanged" from the tree and a "Canceled" from the Edit menu both pass it by. The only way to get a RowDescriptorWorkspaceViewModel or RowWorkspaceViewModel into Workspaces is through a command.

I'll fetch IEventHub in OnStartup and keep the catalog in a field, because the workspace constructors need it. I'll subscribe to "SelectedObjectChanged" and "Canceled". The handlers have to live in fields, not be inline lambdas, because OnClose must pass the same delegate instances to Unsubscribe. Without that, a closed module would keep reacting to events. Cancel only needs an EventHandler that closes the main workspace documents. Selection uses EventHandler<SelectedObjectChangedEventArgs>.

When the selection changes I check whether the selected object is an IRowDescriptor or an IRow. I open the matching workspace, remove every view model whose SharedGroupSign is "MainWorkspace", add the new one, and make it ActiveDocument. Closing by group sign rather than clearing Workspaces keeps the anchorable panes, such as the navigation tree, intact. The main window view model treats those panes separately when the active document changes. A null selection or anything else is ignored, and the open document stays. I'd rather not close work just because the tree lost its selection.

One subtle case is that a refreshed tree probably selects the same node again. If I rebuilt the workspace every time, any unsaved edits in the open document would be thrown away. So I skip the change when the open table has the same TableName, compared ignoring case to match how table names are treated elsewhere. For rows I compare the open row's primary-key relation, via GetBLLObject, with row.PrimaryKey using Equals. I still need to confirm that PrimaryKey equality is by value. If it is by reference, the same row would reopen on every refresh. The row branch also assumes a RowWorkspaceViewModel always has a PrimaryKey relation, because First would throw otherwise. Another point to check is that a table selection while a row is open for the same table does open the table, because openTable is null in that case.

I'll also update the module's summary to describe the selection and Cancel behaviour. The test side needs an isolated database per test and a current connection. Its IO stub should answer file dialogs from a settable name so the other menu jobs can run too.

Tests should pin down several things. Setting SelectedObject to a descriptor opens a single RowDescriptorWorkspaceViewModel as ActiveDocument. Selecting the same table again, even with different case, keeps the same instance. Selecting a row replaces the table document with a RowWorkspaceViewModel. Null leaves the document alone. Clicking Cancel empties the main workspace group but leaves any panes. Teardown should clear SelectedObject and Workspaces so later tests start clean.